Saving a case to a file that was just loaded, or after a WG3 import, can fail, and a case imported from a WG3 file whose header has no report text should save and load back like any other. Both need to work reliably, and a test should pin them.

Right now the file loader and ImportarWG3 each open a StreamReader and never close it, on success or on failure. That probably leaves a handle on the file, so writing a case back over a file that was just loaded can fail. The test I am extending loads `archivo` first, so I want it to save over that same path. I declare the reader before the try and close it in a finally. That covers every return path, including the catch that returns false, without rewriting the bodies into using blocks. The loader also appends a newline to every report line read up to "}}". I drop the last one so the report text read back matches what was written. When the text is empty, I leave it as it is so the Substring cannot go negative.

The test imports a small WG3 file. Its header line has five fields and no report text, and it is followed by two points. Importing it must succeed. Saving it to the same `archivo` must return "", and a fresh Caso must load that file. This probably needs a look at how guardarArchivo writes an empty report block, so the round trip does not depend on there being report text.